When a wide-area object is built with a snapping tolerance, calling its intersection or difference with an area also changes the caller's own area: its vertices get moved onto nearby piece vertices. These operations should only return a result and leave the passed-in area exactly as it was. Today, reusing the same area for a second operation quietly gives different input geometry.

In the multi-piece branches of the intersection and difference paths, there are four places with the same pattern. The code clones each indexed piece into gCollection, then calls SnapperGeom(ref gCollection, ref area), then runs PolyBoolOp on the result. The pieces are copies, so the index stays untouched. The area, though, is the caller's own object, and SnapperGeom works on it in place. An existing comment even records that only the pieces are cloned and the caller's area is snapped. So a vertex like (10.3, 10.2), close enough to a piece corner at tolerance 1.0, is moved, and the caller sees the change afterwards.

The fix is to give area a clone of itself just before snapping at each of those four sites. That way the snapping works on a private copy, which is cheap next to the boolean op. I'll also rewrite the comment to say neither the caller's area nor the index is changed. I could instead change SnapperGeom to stop mutating, but other callers probably depend on its by-ref behaviour, and that still needs a look. The single-piece paths may differ and are worth checking. A test should build two pieces with tolerance 1.0 and an area near a corner. It should run both Intersection and Difference and assert the vertex stays at (10.3, 10.2).